Stopping the demo server while clients are connected is unreliable. Today stop() disconnects each open client connection from the stopping thread, while that client's own serving thread may still be reading or writing through the same connection. VtConnection is not written to be driven from two threads at once, so shutdown can misbehave or fail. Stopping should make every connected client end cleanly, with each connection torn down exactly once by the thread that serves it, and stop() should not block on that teardown.

At present stop() holds the sync lock, walks the connections list, calls Disconnect on every VtConnection and clears the list. Each Serve thread's finally block, under the same lock, disconnects its connection only if it can still remove it from the list. That guarantees a single Disconnect per connection. It does not stop stop() from disconnecting a connection while its Serve thread is still inside demo code using it. Disconnect also runs while sync is held, so any delay in it holds up every other thread that wants the lock.

My plan is to have stop() only signal, and leave the teardown to the owning thread. The accept loop will store the raw Socket next to the VtConnection and keep a list of sockets in place of connections. stop() calls Shutdown(SocketShutdown.Both) on each socket. The Serve thread should then read the end of its stream, leave the demo and disconnect in its finally block, after dropping its socket from the list under the lock. Disconnect then runs outside sync, on the one thread that owns the connection. This removes the need for the "remove it if still listed" guard. I prefer this to wrapping VtConnection in more locking, which would mean touching a class I only use here.

There is an edge case. A client can end on its own between being listed and stop() reaching it, so its socket may already be closed. Shutdown can then throw, and I swallow that exception. A test should stop the server with several active clients and check three things: each Serve thread exits, each connection is disconnected once, and stop() returns promptly. A second test should run stop() while a client is closing and check that nothing throws.